The box plot view misbehaves once a selection is made or the view is scrolled. Setting the selection from code does not show up: the highlighted profiles are not painted until something else forces a redraw. After scrolling so the first visible column is not column 0, clicking a column line no longer selects the profile passing through it. A click near a column line that hits no profile also swallows the click, so the pair-column handling never gets a chance. The view should paint selections right away and handle clicks correctly at any scroll position, without leaking drawing resources.

The view caches its main drawing in mainViewBuffer. The method that applies a selection from user interaction already sets that buffer to null so the selection overlay is redrawn. Its comment notes that the old bitmap is dropped without being disposed. The Selection property setter only rewrites the selection array and leaves the cached bitmap alone. So a selection set from code is not painted until some other path drops the cache. I'll dispose and null the buffer in the setter too, and make the existing path dispose before nulling instead of leaving the bitmap for the finalizer.

Click handling has two faults. GetSingleColumnIndex first checks that the index lies between StartCol and EndColExclusive. Then it computes the expected x as (index + 0.5) * groupWidth, which is the absolute position. Drawing is relative to the first visible column, so once StartCol is above zero the expected x is off by StartCol group widths and every click misses. I'll subtract StartCol from the index. The second fault is in OnMouseClickMainView: it returns as soon as a single column index is found, even when SelectSingleColumn finds no profile within the 2-pixel tolerance. I'll have SelectSingleColumn report whether it selected anything, and return only then. Otherwise the click falls through to GetPairColumnIndex, which seems the more useful behaviour than dropping it.

Two places create a Graphics from an image and never release it: the main bitmap painting, and the column header buffer built from columnViewBuffer. Each rebuild leaks a GDI handle, so I'll dispose each Graphics once drawing into it is done. The main-view comment already says that Graphics is per bitmap and not kept, so disposing it there is consistent.

A test should build a small box plot, for example three columns with one all-zero row and one all-ten row. It should check that PaintMainView shows no red before a selection and shows red after setting Selection = {0}. That pins the cache invalidation. Then it should set StartCol to 1 and click at the x of the last visible column, at the y of value 10, and assert that the selection becomes {1}. With the scroll offset removed from expX, that click probably lands within tolerance. Before the fix it could not.